The "Get Test Result" button on the Test Result tab does nothing. Its handler is empty, so a user who checks results in the list and clicks it gets no files and no feedback. Clicking it should download each checked result from the ESA615 and save it as a .csv report in the home folder. When "Also in MTR format" is checked, it should also save a .mtr record. The saved reports should then be ready to print, and the user should be told what succeeded and what failed. Without this, results cannot be taken off the instrument from this tab.

Today btnGetTR_Click has an empty body. Everything it needs already exists on the form. ConnectWithDevice sets _boolESA615Connected and _boolIsESA615, RemoteON and RemoteOFF bracket instrument access, and GetFile fetches a file into _itdTemplateInfo. SaveToCSV and SaveToMTR write the reports, and DisplayHelpWindow plus Translate handle the waiting notice and messages. So the work is mostly wiring these together in the right order with sound cleanup, in the same shape as the other handlers that talk to the device.

The flow is as follows. I disable the tab and the button, connect, and check three things: the device is connected, it is an ESA615, and at least one item is checked. Then I show the "please wait" window and call RemoteON. For each checked item I call GetFile with the item text plus DTA and ",R". If it returns false, I throw a FrameWorkException so the item is handled like any report that cannot be built. The catch sits inside the loop, so one bad result goes on a failure list while the rest are still saved. The .mtr file is written only when chkMTRFormat is checked.

The print box format matters because btnPrintTR_Click parses it. The folder goes only on the first name, and the names are separated by semicolons, like "<home>\a.csv;b.csv". I build strCSVFiles that way and put it in txtPrintFileName only if at least one file was saved. A failed item must not land in the print list. A related fix belongs in the print-preview code. It currently replaces line breaks in _strPrintFileName itself before splitting, so a second rendering after a view change or Print works from altered text. I want it to split a converted copy and leave _strPrintFileName as it is, so the same list is produced every time. The delete handler also shows "Test Sequence" wording on the Test Result tab. I am switching it to the result messages 27109 and 22207.

The final message combines both outcomes. It gives the download location and the hint to click Print when anything was saved. When anything failed, it adds "Failed to download" with the failed names, trimmed of the trailing ", ", plus a period when more than one name is listed. The icon is Stop if any item failed and Asterisk otherwise. If RemoteON itself fails, I show only the failure message. If the device is missing, I show "Instrument not found" unless _ftdiDevice.IsCanceled, because a user who cancelled the device prompt should not get an error. If the device is present but nothing is checked, I show 27109.

Cleanup lives in finally. It closes the help window and re-enables the tab. It re-enables the button only when items are still checked. It calls RemoteOFF only when RemoteON actually succeeded, which is tracked by boolRemoteONOK, so a failed RemoteON is not followed by a stray RemoteOFF. The outer catch logs the exception and shows the failure box. It skips the box when the inner exception mentions "404", probably because that case is reported elsewhere. That is worth confirming against the device layer.

Tests should run on a small fake .dta result. They should check that the .csv appears in the home folder and that the .mtr appears only when the checkbox is set. They should check that txtPrintFileName holds the folder-on-first-name, semicolon-joined list that Print can read back, and that one failing item is reported while the others are still saved. They should also check that printing twice from the same list renders the same files both times.